When I change the classification method or the number of classes on a color-coded layer, the breaks that appear do not match what ArcGIS Pro itself would produce. Natural breaks and the other methods come out as plain quantiles, the labels use a fixed two-decimal format, and every feature's value is read on each change, which is slow on large layers. The class breaks and labels should match what Pro computes for the same field, method and class count. The symbols already chosen for each class should stay as they are.

Right now `UpdateSymbologyImpl_CIM` opens a `RowCursor` over `_featureLayer`. It collects every numeric value of the renderer's field, skipping strings and `DBNull`, and passes the list to the static helper `ComputeClassBreaks`. That helper handles only three cases itself. Equal interval splits the range evenly. Standard deviation walks upward from a point below the mean in steps of the configured interval. Everything else, including natural breaks, falls into the default branch and is treated as quantiles with duplicates dropped. The resulting bounds become new `CIMClassBreak` entries with `bound.ToString("N2")` as the label. Each entry reuses the symbol at its index, or the last existing break's symbol as a template when there are more classes than before.

The core problem is that this is a home-made approximation of classification that Pro already does. Any method outside the three special cases gives the wrong breaks. The labels also ignore whatever number formatting the engine would apply. On top of that, the full table scan runs again on every change of method or class count.

I want the engine to do the classification. I plan to ask `_featureLayer.CreateRenderer` for a `GraduatedColorsRendererDefinition` built from the fixed field name, the selected `method` and `_selectedNumberOfClassBreaks`. If the result is a `CIMClassBreaksRenderer` with a non-empty `Breaks` array, I take its `UpperBound` and `Label` values. I keep the symbol-reuse rule exactly as it is now: the symbol at the same index, or the last break's symbol as a template. I don't want to use the generated renderer wholesale. It would bring the engine's default color ramp and symbols and throw away the user's symbology and size choices on the existing renderer. Only the breaks and labels should come from the engine. Once nothing calls `ComputeClassBreaks`, it goes away along with the cursor loop. Because it is `internal`, I still need to check whether anything else in the project, tests especially, refers to it.

On edge cases: the guard still requires a non-null field and an existing, non-empty `Breaks` array, since the template depends on there being a last break. If `CreateRenderer` returns something other than a class breaks renderer, or one with no breaks, the condition fails. The existing breaks are then left alone and `SetRenderer` still runs with the new method and details, as happens today when no bounds come back. The engine may return fewer classes than requested, for example when there are few distinct values, and the index-based symbol choice already handles shorter or longer arrays. Null and non-numeric rows are now the engine's responsibility rather than my filtering.

The standard-deviation interval is still written to `renderer.ClassificationMethodDetails` from `_stdDevIntervalInfo`. However, the definition I build does not obviously carry that interval to the engine. I should check whether the generated breaks respect it, or whether the definition has a property for it. I also need to update the method's summary comment so it says the engine classes the field instead of computing breaks from the values.

A test should run this on a layer with a known numeric field and compare the breaks and labels against what Pro produces for natural breaks, quantile and equal interval at a given class count. It should check that existing symbols are kept by index and that extra classes get the last break's symbol. It should also check that the renderer's breaks stay unchanged when the engine returns no class breaks.